In the web service implementation for the Trados TM and MultiTerm integration, the local variables that hold the server adapters have cryptic, inconsistent names. Translation memory adapters are called `trmServer` and MultiTerm adapters are called `mlTerm`. A reader has to stop and work out what each one means, and the two styles don't match each other. I want these locals renamed so they clearly and consistently describe the adapter they hold, across listing, downloading and creating resources. Behaviour must stay exactly the same. This is a readability cleanup to make the class easier to maintain.

Several methods in this web service class build server adapters as locals. The listing method creates a `TranslationMemoryServerAdapter` when the request's `ResourceType` is null, empty, or contains TM, and adds its `ListResources` output. It does the same with a `MultiTermServerAdapter` for TB, and disconnects that one in a `finally` block. `downloadExternalTM`, `downloadExternalTB` and `createExternalTM` each build an adapter from `serverUrl`, `userName` and `password`, then call `Download`, `createEmpty` or `uploadContent`. The TM adapter local is always `trmServer` and the MultiTerm adapter local is always `mlTerm`.

Nothing is broken. The problem is only naming. "trm" is not an abbreviation anyone uses for translation memory; "tm" is, and the class and request types already say TM. "mlTerm" reads like "machine learning term" rather than MultiTerm. The two names also don't follow one pattern, since one ends in "Server" and the other doesn't. I'll use `tmServer` and `multiTermServer`: each says what the adapter wraps, and both share the "Server" suffix that matches the adapter type names.

I'm keeping this a pure local rename, without changing the surrounding structure. The null-checked try/finally around `MultiTermServerAdapter` suggests it could become a `using` block or a small helper. That would depend on whether the adapter implements `IDisposable`, and I haven't verified that. It would also mix a behavioural refactor into a naming cleanup. The same goes for the TM adapter, which is never disconnected here. Whether it needs any teardown is a separate question, and I'm leaving it alone.

Edge cases are mostly about not missing an occurrence. In the listing method, the rename has to cover the `null` initialisation, the assignment inside `try`, the `ListResources` call, and both the null check and the `Disconnect` call in `finally`. Missing any of these would fail to compile, not silently misbehave. In `createExternalTM`, the local is used again further down inside the `InitialContent` branch that calls `uploadContent`, so that use has to change too. The new names must not clash with any field, parameter or other local in these methods. None appear to, but I'll let the compiler confirm it.

Other files may still use `trmServer` or `mlTerm` for the same adapters. For consistency I should grep the project and rename those too, where they're locals in similar service or helper code. These names are method-local, so no public API, WSDL contract or serialized shape changes. Callers of `downloadExternalTM` and the others are unaffected.

No new tests are needed for a rename. The existing tests covering listing, TM and TB download, and TM creation with and without `InitialContent` should still pass unchanged. If coverage is thin, the useful pin is that `Disconnect` still runs on the MultiTerm adapter when `ListResources` or `Download` throws, so the cleanup path survives the edit.